EnumHelper.GetLocalizationKey now calls its optional flag `abbreviated` rather than `addPrefix`, so the unit autocomplete code that passes `addPrefix: false` no longer compiles. The length, angle and temperature unit suggestions must build again and must keep showing the full, non-abbreviated translated unit names to users.

Today the autocomplete action builds three lists of ValueDetail entries, one each for length, angle and temperature units. Each entry's Value is the enum name from System.Enum.GetName. Its Description comes from EnumHelper.GetLocalizationKey(i, addPrefix: false).Translate(). The helper's optional parameter is now called `abbreviated`, so the named argument `addPrefix` no longer matches and the build breaks. Other callers are already moving to settled parameter names, such as `namer` on SelectableValue and `readOnly` on LengthValue, and this file has to follow. The fix is to rename the named argument to `abbreviated: false` at all three call sites. I keep the argument named instead of positional so the meaning of the `false` stays clear at the call site.

I am assuming `abbreviated: false` means what `addPrefix: false` was meant to do here: pick the long-form localization key. I still need to check EnumHelper to confirm that mapping, and whether `abbreviated` defaults to true. If it does, that explains why the other callers, which pass no flag, show short names. I should also search for any remaining `addPrefix:` uses elsewhere. A test should check that each unit list returns the enum names as Value and the full translated names as Description, for at least one member of each unit type.